Legacy-hashed passwords have no test coverage. We need a test that pins two things: a user whose stored password came from the legacy hasher can still sign in with the real password, and the stored hash value itself is never accepted as that password.

The test class keeps users' password records in `_stored` and validates through `_manager.ValidatePassword`. The existing tests do not show a record produced by `LegacyPasswordHasher`. That hasher returns a `Hash`, exposes an `Id`, and stores no salt, so the record carries an empty `Salt`. I need to know that validation dispatches on `HasherId` and that the legacy verify path hashes the candidate before comparing. Whether it really does that still needs a look. A comparison of raw input bytes against the stored bytes would wrongly accept the stored form.

I'll seed one `ViewUserPassword` built from `hasher.HashPassword("Legacy-Pass-1")` and make two assertions. Validating with "Legacy-Pass-1" returns true. Validating with the UTF-8 decoding of the stored hash bytes returns false. That decoding is the most likely way the stored form would leak in as text. Seeding the record directly is simpler than setting a password through the manager, which probably picks the current default hasher instead. Nothing outside this test file needs to change.